The document window form's deactivate event is exposed under the garbled name "Dtalvelor", in both the sink method and the handler delegate type. Nobody can find or subscribe to it by the expected name. It should read "Deactivate", matching the neighbouring Activate, Show and Hide events.

The sink class for the document window form events holds a delegate field per event, such as m_ActivateDelegate and m_ShowDelegate. Its deactivate slot is typed _IDocumentWindowFormEvents_DtalvelorEventHandler, and the method that raises it is Dtalvelor(). That method only calls m_DbeldaVanelegate when it is set. The name is unclear and breaks the pattern the other events follow, so I am renaming the method to Deactivate() and the delegate type to _IDocumentWindowFormEvents_DeactivateEventHandler.

The field m_DbeldaVanelegate is just as odd, but it is public. I am keeping its name so that anything touching it directly keeps compiling. The rename has to land together with the delegate type's declaration, the add_/remove_ accessors in the events provider, and the dock window sink, which has the same problem. The COM event interface method name probably needs to change as well for dispatch to reach the sink. That still needs a look, and so does any remaining use of the old name. A test should subscribe through add_Deactivate, raise deactivation, confirm the handler runs, and confirm that remove_Deactivate detaches it.